The game scripts carry fallbacks that exist only so our scene builders can skip wiring things up: the joystick guesses its background and knob, and the support radar grabs its own image. The builders should wire every reference explicitly and the scripts should expect it. The battle setup tests should also cover only battle setup, without shell-flight checks mixed in.

Right now JoyStick_Manager.Awake falls back to its own RectTransform and its first child when Background or Knob is unset, and it guards against a zero radius and a missing knob. SupportSignalRadar_Engine likewise fetches its Image if SignalImage is empty. These branches hide wiring mistakes instead of surfacing them. The scene builders build the stick twice by hand, for the movement stick and for BarrageAim, and rely on that guesswork. I'll give Scenes one JoyStick helper that sizes the background, adds the knob and sets both fields through Build.Set. Then the fallbacks can go, and a missing reference fails loudly. The ATGun builder's private GunPart helper duplicates what Build.At should do, so I'll use the shared one. The radar's image still needs to be set wherever it is built, which I have to check.

In BattleSetupTests, AFastShellHitsThePlateBeforeTheGroundBehindIt is about shell collision ordering, not battle setup. I'm taking it out of this class. It probably belongs with the ammunition tests if it's kept. The remaining tests here should still pin down that a battle builds its units with the right health.